The purchase flow needs end-to-end tests that play the game as a player does. Each test needs a clean save folder that is removed afterwards, plus the same start, tap Start, open-a-floor steps. Writing these out in every test duplicates them and leaves folders behind when a test fails.

Today the test bootstrap offers `NewDataDir` and `Start`, which resets the global event system and calls `Boot.Start` with a data directory. Every scenario also has to make its own folder, point `EngineHost.persistentDataPath` at it, tap `UI/MainView/BtnStart`, wait, and then tap a floor on the map. The purchase scenarios do this several times, including a second start on the same folder to check that state survives a restart. So I want three small helpers on `TestGame`. `InDataDir` makes a folder with `NewDataDir`, sets the persistent path and runs the body. It deletes the folder in a `finally`, and only if it still exists, so a failing assertion does not leave it behind. `StartOnMap` starts the game and taps Start, running 30 frames before the tap and 60 after. `OpenFloor` takes a button name, taps its Image under `UI/MapView/ScrollView/Area/`, and runs 120 frames. BtnSceneC is floor 1.

Taking the button name as a string keeps the helper free of any floor mapping. Alongside this, the floor's lock mask stops opening the purchase view, so the tests reach it from the map's purchase button. The tests should check three things. A locked floor shows its lock mask. It opens once the unlock applies. It stays open after a restart and a reset in the same folder.